Two problems in the status and budget forms. Setting the department number on the department spinner does nothing until someone clicks the control, so typed or scripted values leave the department filter stale. Also, the 合计 total row of the fund budget summary shows the wrong DAT02 figure. Department changes should apply however they are made, and the total should be the real sum.

The forms' udDept_Click handlers are wired only to udDept.Click. A value changed by typing, by the spin arrows through keyboard, or from code never runs the department lookup that feeds the next search. The tests hide this by calling ClickOn(frm.udDept) after setting Value. I'll have the handler also handle udDept.ValueChanged in ExpenseStatusForm, BudgetStatusForm and BudgetFundSummaryForm, and drop the ClickOn calls here and in the budget entry test, so setting Value and pressing btnFind has to work by itself. The handler runs again on a click after a value change. That is probably harmless because it only re-reads the lookup, but I still need to check it has no side effects that misbehave when run twice.

In FundBudgetSummaryForm the total row's DAT02 is filled from Compute("sum(DAT31)", …) behind a null test on sum(DAT02), which looks like a copy-paste slip. The neighbouring DATH and DATT lines sum their own column. I'll make it sum DAT02 with the same level filter. The test then asserts the total row's DAT02 equals 800 alongside MC1 800 and MC2 410, pinning the corrected figure.